The level scene always contains HouZi, whatever level the player picked. HeShang and PanZi never appear in real play, so they can only be tested by building them by hand beside a HouZi that the test then switches off. That proves little about the game itself. Each level should bring its own boss, with HouZi, HeShang and PanZi taking turns across the levels. Each boss should be tested in a level that really gives it. The test should check that the scene holds only that one boss, and that beating it unlocks the entry after the level being played, not always the same one.

Today the boss test calls Game.Start(3), which lands straight in the level scene. That scene holds a HouZi at x 16. For HeShang and PanZi the test hides the HouZi and the object "1001", then calls the public Scenes.Boss helper to build the other boss at x 0. The unlock check always reads LoadLevels()[1]. So the test exercises a boss setup the game never produces, and it always checks the same level entry.

The scene builder is changing so that the boss depends on GameSetting.levelId. HouZi comes in levels 1, 4, 7, 10, HeShang in 2, 5, 8, 11 and PanZi in 3, 6, 9, 12. Scenes.Boss becomes private because nothing outside should build extra bosses any more. The test has to follow this. It has to set the level before the scene is built, so it starts at scene 0, sets levelId, loads scene 3 with SceneManager.LoadScene, and runs one Host.Frame so the scene exists. Only then does it call LoadLevels. I pick levels 1, 5 and 9, one from each group, so the modulo mapping is exercised at more than its first value. Level 1 maps to the default case, 5 to HeShang and 9 to PanZi.

The test still hides "1001", but it no longer hides HouZi. To catch a scene that builds more than one boss, I assert that exactly one object has a Boss component. Then it finds the boss by name with Game.Find, which also fails if the scene gave the wrong boss. The existing PanZi exception on the hero-damage wait stays as it is.

The unlock assertion moves to LoadLevels()[level]. It must be false before the death and true within 120 frames after. Because the list is probably zero-based, that index is the level after the one being played. The rest of the checks still pin the same things as before: the knock-back, the +100 money, the boss being disabled, and hitCount.